Chamfering cylinder rims sometimes reports success but hands back the solid with nothing cut. The volume is unchanged and only the face count has grown. The user then believes the chamfer was applied. An attempt like that should be refused so the chamfer message appears, and a real cut should still come through.

IsReasonableCylinderChamferResult accepts a shell when it is not null, closed except at the poles, has faces, has more faces than the original, and its volume is not below 55% of the original. A result whose faces were split but from which no material was removed passes every one of these checks. The volume check only guards the low side. So for example a second 23 chamfer on the bottom rim of a cylinder whose top rim already carries one can come back as the uncut solid. I'll also reject the result when resultVolume equals originalVolume within a relative tolerance of 1e-9. That is tight enough that any genuine chamfer, which always removes measurable material, still passes.

I'm keeping this inside the existing NaN and eps guard. Tying the threshold to originalVolume rather than an absolute eps keeps it scale-independent. I'll update the summary comment and the Japanese inline comment to match. The test should pin two things. Chamfering 20 on both rims of the r30 h50 cylinder gives the expected cut volume. The 23 bottom-rim case returns null instead of the unchanged solid.